When the gateway runs in the foreground (not as a service and not in test mode), the stnlc tunnel client's output stops being read once startup returns. Also, when the SSH connection check to the probe tunnel fails or throws, the probe process is left running. The client's output should keep flowing in the foreground case, and the probe tunnel should always be cleaned up after the check.

Today the tunnel startup wraps the Process in a using block, so the handle is always disposed when the block ends, after TryKillTestTunnelIfNotExisted. The client itself keeps running and its id is kept in m_tunnelId. But in the foreground case the output is probably redirected and read asynchronously, depending on how CreateProcessStartInfo sets things up for that mode, and I still need to confirm that. Disposing the Process then cuts that reading off. I'll drop the using and create the Process plainly. After the block I'll dispose it only when forTesting or opgIsRunningAsAService is true, which keeps the handle alive in the foreground case so its output keeps being read. I'll also update the comment. If starting the process throws, the error is still logged and, in the foreground case, the undisposed handle just waits for the GC, which I can accept.

In the probe test, t.KillSshCmdTree() is only called inside the branch where Common.CheckConnection returns true. A failed check leaves the probe ssh running, and an exception from the check skips the kill as well. I'll move the kill into a finally around the check and set result only on success, so the outer catch still logs exceptions. Tests should cover three cases: the probe is killed and the result is false when the check fails, the probe is killed when the check throws, and the tunnel handle is disposed in service and test mode but not in the foreground case.